The shared UI library the pages build on has renamed its label styles, entry input types and icon names. One example is the talrarelLabel header style, which is now called Heading. The material entry page still uses the old names. It uses the old header style on its item type, description, quantity and price labels, and the old decimal input type on the quantity entry. So it no longer builds against the current library. The page needs to use the current names so the app compiles again. The labels should still render as headings, and quantity should still accept up to four decimal places.

This page builds its form in code. Each field label is a talrarelLabel with LabelType set to LabelTypes.Header: the item type, description, quantity and price labels. QuantityEntry is an FMEntry with InputType talrarelEntry.talrarelInputType.Decimal and DecimalPlaces of 4. UnitPriceEntry uses the Currency input type. The library's vocabulary has changed. Header is now Heading, and other pages are moving in the same way: TextBold and NormalLabel_Bold to BoldText, Text to Default, InputLabel to Caption, Small to SmallText, ListHeading3 to SectionSubTitle, and Pencil to fa_Pencil. Because of this, the old member names here probably no longer resolve.

The fix is to rename at each call site, not to add aliases or a compatibility shim. Only a few references exist, and a one-to-one mapping keeps each style as it was. For the quantity entry, the old Decimal type has no same-named replacement. I'm mapping it to talrarelInputType.Number and keeping DecimalPlaces = 4. The comment says quantity takes up to 4 decimal places. That assumes Number still allows a decimal separator when DecimalPlaces is set. I should check how talrarelEntry handles Number before I rely on it, because if it only allows integers, fractional quantities would break without any error. Currency stays on the price entry.

The same renames run through the other pages and probably more files. I'll search the whole solution for each old member name so none are left behind. A build is the main check. Beyond that, a test or manual check should confirm that the quantity entry accepts a value like 1.2345 and keeps all four places. It should also confirm that the heading labels look the same as before.